The generated client for the version web service is incomplete. Its asynchronous calls for the numeric version, the version string and the update XML file have nowhere to deliver their results. The main window starts a background version check at load and subscribes to its completion, so the project fails to build, or at least cannot read what the service sends back. Each of the three calls should report completion with a typed result: an integer, a string and a DataSet. Errors and cancellation should be reported in the usual event-based way.

The `WebServiceVersionSoapClient` in `PelneTec.WebServiceVersion` already has the begin/end delegate plumbing for the event-based async pattern, such as `onBeginGetVersionDelegate`. `FrmMain_Load` relies on that pattern: it subscribes `VersionCompleted` to `GetVersionCompleted` and calls `GetVersionAsync("PelneTec")`. The client's completed events and callbacks probably refer to per-operation event-argument types. Those types are not defined in the namespace, so the pattern is only half there. That gap is what needs filling, not anything in the form.

I could drop the async path and have the form call `BeginGetVersion`/`EndGetVersion` directly, or call `GetVersion` synchronously. But blocking at load would stall the till when the service is slow. Hand-written callbacks would also marshal back off the UI thread. The better fix is to supply the three classes in the standard proxy shape. The `GetPicLibraryCompletedEventArgs` in the WebTool client has that shape: derive from `AsyncCompletedEventArgs`, keep the `object[] results`, and expose a `Result` property that calls `RaiseExceptionIfNecessary` before casting `results[0]`. The result types are `int` for GetVersion, `string` for GetVersionString and `System.Data.DataSet` for GetUpdateXmlFile. I'll place the classes just before the client class, with the same `DebuggerStepThrough` and `GeneratedCode` attributes.

Edge cases come from the base class. When the call faulted or was cancelled, reading `Result` throws instead of returning a value. So the handler in `FrmMain` should still be checked to make sure it looks at `e.Error` and `e.Cancelled` first. The `int` cast unboxes, which means a null in `results[0]` would throw on access. The DataSet result needs the project to reference System.Data. A test should build each args object with a one-element results array and check that `Result` returns that value with the right type. It should also check that `Result` throws when an exception or the cancelled flag is passed in.